A character that ends up in Idle while still in the air is sent to the Fall hit reaction. Without a hit, that reaction just returns to Idle. So the character never comes down and stands up. Airborne characters outside a jump or hit should fall, land and return to Idle.

Today the eLSEntityStateType.Fall entry maps to LSEntityStateType.Fall, which is the Fall hit reaction. Idle uses this value to send a character that is still airborne onward. That reaction expects a hit. Without one, it goes back to Idle, so an airborne character with nothing hitting it can bounce between Idle and Fall and never land. What it needs is a plain in-air state: fall in the jump's fall pose, wait for PlayerOnGround, then go back to Idle. I'll add an LSEntityState_InAir for Behavior_InAir and point the enum value at it. That is simpler than teaching the hit reaction to handle the no-hit case, and it leaves the reaction's meaning alone.

The factory needs a case for Behavior_InAir, and the monster's state list has to register it as a substate, or GotoBrotherState would find nothing. An edge case is entering the state already on the ground, which should return to Idle at once. Other users of eLSEntityStateType.Fall probably need a look, since the value now means something else. A test should confirm that a character in Idle in the air reaches the in-air state, lands and then stands in Idle.